When a sensor is added to a bus whose fill rule is "FillUpWithNextAvailable" (text "S?", From 1, unique per bus), the new sensor is given the same number as the highest existing peer instead of the next one. With one sensor already numbered S1, the added sensor also becomes S1. The added sensor should get S2, so every sensor on the bus keeps a distinct name.

The next-available branch starts iMatchingLength at iStartPos. It then loops over the peers in unique and parses each peer's numeric suffix into iMatchingIndex. It only replaces iMatchingLength when a peer index is strictly greater, and it stores the index itself. So a peer at S1 with start 1 leaves the result at 1, and a peer at S5 gives 5. Either way the new node copies the highest number already in use. The comment above the loop even describes this "highest peer number, not plus one" behaviour, which is the bug.

The fix is to compare with >= and take iMatchingIndex + 1, and to correct the comment. This yields one above the highest peer, or start when no peer is numbered at start or above. I'm not filling gaps here: the name says next-available and the branch is a max scan, so I keep it a max scan. Whether the To limit is enforced after this loop still needs a look.

The test should add a sensor to a bus that already holds one sensor, then assert node 0 is S1 and node 1 is S2.